The by-insertion word dialog misbehaves in three ways. First, if I open a by-insertion word and pick a different parent, the link still points to the old parent. Second, searching for the parent by its meaning does not find it. Third, after I view a by-insertion word and then move to another word, for example its parent, choosing "By insertion" offers UPDATE instead of CREATE. Saving then changes the earlier word's link and the new word gets none. Each of these loses or corrupts derivation data without any warning. Each case should behave as the user expects.

The dialog currently chooses between create and update by testing whether `current__WordByInsertion` is null. A comment next to that test says it deliberately checks the row itself rather than `trueForCreate__falseForUpdate`, so that the button reads CREATE only when no row is linked at all. The save handler makes the same test. The trouble is that the main form keeps holding the link of the last by-insertion word it showed. If the user moves from such a word to another word and picks "By insertion", the row is not null. The dialog then shows UPDATE and edits the earlier word's link. The flag already says what the caller wants, so both places should test `trueForCreate__falseForUpdate`. The pattern by-insertion code has the same null check and the same bug, so I will fix it the same way there.

The update branch notices when the selected parent differs from the current one. It then updates only the dialog's own fields: `current__Word__of__WordByInsertion__Parent` and its language row. It never writes the new parent into `current__WordByInsertion.WordRowByWordByInsertion__Word__Origin`, so the stored link keeps the old origin. One assignment inside that branch fixes this.

The meaning handler, `textBox__SearchedParentWord__Meaning__TextChanged`, calls the main form's unique-key-string lookup. It passes the searched string box, the *selected* meaning box and the current word's key, and someone has left a "// ??" beside it. I will switch it to the main form's meaning lookup, passing the searched string box, the searched meaning box and the parent grid. I still need to check that this lookup's parameters and return value match how the handler uses `result` and the out rows afterwards.

Because the create branch will now run whenever the flag says so, even when a link row exists, the prior-extension removal at the start of that branch matters more. I need to confirm that it does not touch the other word's link. The third test checks exactly that.

While in this area, I will also fix a related stale reference. When a language word is removed, `Current__LanguageWord` keeps pointing at the removed row, so a later UPDATE could read it. I will set it to null right after the removal. An existing test will then assert that clicking UPDATE produces no messages and that the current language word is null.

The tests should pin down each symptom. For the parent change: a word "babaki" is linked by insertion to word 1 with cluster "ki". Filling "mama" and saving should make word 3's key "mamaki" and its origin id 2. Focusing the parent should then show "mama". For meaning search: selecting "By insertion" and typing "father" should make the selected parent "baba", and saving should give origin "baba" and cluster "ki". For the stale-link case: the fixture has word 4 linked to word 1 and a word "ba". Focusing word 4's parent should show mode "P". Choosing "By insertion" should show CREATE, and filling "ba" should make word 1 mode "I" with origin "ba" and cluster "ba". Word 4's link must remain "baba"/"ki". A pattern test mirrors this last case for CVCe and CVCo.